GetVertex on Face3D objects hands back northing and easting the wrong way round, so callers who treat n as north and e as east place every face corner mirrored across the diagonal. It should return northing as Y and easting as X, matching the surveying convention.

Right now GetVertex fetches the corner with face.GetVertexAt(vertex_id), which already comes back in world coordinates with any block transform applied. It then assigns cpoint.X to n and cpoint.Y to e, and the XML doc comments describe n as X and e as Y. In the survey convention the rest of the API expects, northing is Y and easting is X. So the values themselves are correct, only wired to the wrong out parameters. I'll swap the assignments so n gets cpoint.Y and e gets cpoint.X, and fix the param docs to match. h stays cpoint.Z.

I keep the method signature and parameter order as they are. Reordering the parameters instead would break every caller silently. The swap does still change behaviour, though, so callers that worked around the old order need checking, and probably other vertex getters should follow the same convention. A test should build a face with distinct X and Y and assert that n equals Y and e equals X.